On the 40-wave spawner, a wave can end and the next one start while enemies are still materialising. Each enemy shows its spawn particles for a couple of seconds before it actually appears. If the player clears every visible enemy during that gap, the game treats the wave as finished even though more enemies are about to arrive. The wave counter then moves ahead, and the late arrivals pile into the next wave. A wave should count as cleared only once no enemies are alive and none are still on their way in.

The wave-clear coroutine waits sngWaitTime, then decides the wave is over when GameObject.FindGameObjectsWithTag("Enemy") returns nothing and the game has not ended. The Grunt, Archer, Mage and Warrior spawn loops each create SpawnParticles at a random point. They then wait 2 seconds and only after that instantiate the enemy prefab and point its LookAt at the player. The Boss loop does the same at the origin. During those 2 seconds nothing tagged "Enemy" exists for that spawn. If the player has killed everything already on the field, the tag search returns zero, the check passes, and CGameManager.Instance.Variables.Wave is set to CurrentWave as though the wave were done.

So the tag count alone is the wrong signal. The spawner needs to know about enemies it has committed to but not yet created. I'll keep a private integer on the spawner. Each loop raises it right after the particles are placed and lowers it right after the enemy is instantiated and given its LookAt. The clear condition then also requires that counter to be zero, with the EndGame check left where it is. The other spawner, the one with 60 waves, has the same gap, so it gets the same counter and the same extra condition.

I considered two other fixes. One is to tag the particle object as "Enemy". That would make the tag search include things that are not enemies, and anything else that looks up enemies by that tag would pick up the particles too. The other is to instantiate the enemy immediately but inactive and enable it after the wait. That changes the spawn flow in five loops and how the prefabs start up. A counter kept by the code that owns the delay is the smallest change and doesn't affect anything outside the spawner.

There are edge cases to watch. If a spawn coroutine is stopped between its increment and its decrement, the counter stays above zero and waves would never clear again. That would happen if the object is disabled, destroyed, or hit by a StopCoroutine. I need to check whether anything in the project stops these coroutines mid-wait. The same stuck counter would follow if GetComponent<BEnemy>() came back null on a prefab, because the decrement comes after that call. Several loops running at once just add to the same counter, which is fine on Unity's single main thread. The Boss loop has to be covered too. Otherwise a wave with a pending boss could still clear early.

Existing tests depend on this timing. The difficulty-five ending test waits 5.1 seconds and then clears. With the stricter check it needs to wait long enough that the delayed spawns have finished, probably 7.1 seconds. The level test that finds the King after 5.1 seconds also needs time before clearing. The King's first roar appears to bring three skeletons a couple of seconds later, so the test should wait another 2 seconds and clear them along with the King. Otherwise the wave now correctly refuses to end. The same batch of work also touches the enemy push, so the push applies force to the player's rigidbody rather than the enemy's. It also fixes the options toggle re-enabling the light only when it unlocks. Those are separate from the wave logic.

A test for this change should do four things. Start a wave, then let the spawn particles appear. Kill or clear every visible enemy while a spawn is still pending. Assert that the wave number does not advance until the pending enemy has appeared and been cleared. Then confirm the wave does advance normally once both the alive count and the pending count are zero.